The branch view in the license configuration has no section that shows, for each product, how many licenses the branch has available and how many are configured. Administrators cannot see a branch's contingents at a glance. The view needs a localized section with a title, a product-name column, an available / configured column and a short description. Its wording has to come from the same WebConfigurationLicense resources as the rest of the license UI. That text must also be reachable from the configuration host page, which lives outside the license module, so the host and its end-to-end tests show the same strings.

The resource accessor class `ResX` in `CALBEREL.GUI.Web.ConfigurationLicense` is declared `internal sealed`. Code outside the license module's assembly cannot reach any of its properties. Each resource ID gets two static members. One is a `String` property that calls `ATResourceServices.GetString("WebConfigurationLicense", id)` and gives the text at once. The other is an `...Obj` property that returns a new `ATResourceString` with the same table and ID, so the text can be resolved later, probably in the user's culture at render time. The class already covers many controls, such as `CtrlLicenseAddPackage` and `CtrlLicensesValidInformation`. Nothing in it covers branch license contingents.

The need has two parts. The branch contingents section needs four texts: a title ("License contingents of the branch"), the column headers "Product name" and "Available / configured", and a description saying that the list shows, per product, how many licenses are available and how many are configured for this branch. The other part is visibility. The host example's main form sits in `CALBEREL.GUI.Web.Configuration`, imports `CALBEREL.GUI.Web.ConfigurationLicense`, and renders the license tree and detail view. If host-side code or shared markup needs these texts, probably in another assembly, an `internal` class blocks it.

I add the four IDs as `ids_CtrlBranchLicenseContingents_HtmlContent_Title`, `_Produktbezeichnung`, `_VerfügbarKonfiguriert` and `_Description`, each with the usual `String`/`Obj` pair and the usual doc comments giving the ID and the English value. Keeping the pair matters. Callers in this codebase pick one form or the other depending on whether they need a late-bound string, and a class where some entries lack the `Obj` form would surprise the next person. I could avoid widening access by adding an `InternalsVisibleTo` for the host assembly. That ties the license module to one named consumer and has to be kept in step with assembly names and signing. I could also copy the strings into the host, but then translations exist twice and drift apart. Making `ResX` `public` is the simpler choice. The class stays `sealed` and only exposes read-only static accessors, so widening it adds no way to change state.

The edge cases are in the names. Two IDs keep German words, and `VerfügbarKonfiguriert` contains "ü". C# accepts that as an identifier, but the source file must stay encoded so that the umlaut survives. The string key must also match the entry in the WebConfigurationLicense resource table character for character, or the lookup will not find it. What `GetString` returns for a missing key still needs a look. Making the class public also exposes every existing property as API, which I accept, since these are only text accessors.

Other files have to change too. The WebConfigurationLicense resource files need the four entries, in English and in any other language the module ships. The branch view's control and markup have to render the section using these properties. I also need to check that the host example builds against the now-public class and that nothing else declares a conflicting `ResX` in an imported namespace.

For tests, the xUnit suite starts the host example and drives it with a browser-like client across the default, other-product and changing-data fixtures. A test should open a branch in the default site and check that the page shows "License contingents of the branch", "Product name", "Available / configured" and the description sentence. That pins both the resource keys and the section's rendering. The test should also cover the existing overview, which already checks the "License contingents" container link and heading, so the new texts do not disturb it.